Each test run leaves a "killcam-" temporary game folder behind, holding clips, GIFs and PNGs. These pile up in the temp directory. When a test session ends, it should remove the folder it created. A folder that the caller passed in must be left in place.

Right now the HostSession constructor uses the gameDir the caller gives it. When there is none, it makes a fresh temp subdirectory with the "killcam-" prefix. Dispose kills the host process if it is still running and disposes it, but never touches that directory. The new export tests write GIF and PNG files into the clips folder under it, so every test leaves more data behind. I can't simply delete GameDir in Dispose, because a caller may pass its own gameDir. That is probably done to reuse one directory across sessions or to inspect it afterwards, and deleting it would break that. So I record ownership once, at construction, as a readonly flag set when gameDir is null, and I delete the directory only in that case.

The delete has to come after the process is killed and disposed, so that nothing is still writing into the folder or holding files open. It also has to be recursive, because clips sit in a subfolder. A test should check that a default session's GameDir is gone after Dispose, and that a caller-supplied directory still exists afterwards.